The room-classification post-processing step is hard to maintain because several helper names describe something other than what the helpers do. One helper's name talks about single and fill WCs, but it makes sure a bath opens onto a public room. Another is named after the living room but checks the entrance room. A third talks about internal circulation but guarantees that a bath exists. Some local variables are also misleading or unclear. I'd like the names to match each routine's documented purpose, with no change in behaviour, so the rules can be reviewed and extended safely.

The main classification routine applies a series of rule-based corrections to the network's per-room labels. Each helper already has a doc comment that says what it enforces, and the names disagree with those comments. CheckSingleAndFillWCs runs only when there are fewer baths than beds and at least two beds. It looks for a bath that touches a room in Furnish.publicRoomFunctions across at least a door width, and if none does, it promotes the best non-bath candidate to Bath. Nothing in it concerns WCs. CheckLivingRoom makes sure the entrance room is public and otherwise turns it into circulation. MakeAnyInternalCirculation makes sure there is at least one bath. CheckBedBedRooms checks that every bedroom connects to a room type allowed for bedrooms. Anyone reading the top-level routine gets the wrong picture of the order of rules.

I'll rename each one to state what it enforces: EnsureBathOpensToPublicRoom, CheckEntranceRoom, EnsureAnyBath and CheckBedroomConnections. I'm choosing names over adding longer comments at the call sites because the doc comments already explain the intent. The failure is in the identifiers, and a call site that reads correctly is worth more than another comment. I'm not splitting or merging the helpers either. Each one is a single rule, and the bath-versus-bed limit loop between them depends on the current order, so I keep the call sequence exactly as it is.

The local names need the same treatment. In the bath helper, bathBedAccess records whether a bath reaches a public room, so it becomes bathPublicAccess. In the bedroom helper, allowedConnectionsBeneathB_Beds is unclear, and allowedBedConnections says plainly that it holds Furnish.allowedDoorConnections["Bed"]. The worst of these is indexOfBed. It stores the neighbour whose next-best allowed type wins, not the bed itself, and its trailing "y"/"z" comments add nothing. It becomes neighborIndex and the cryptic comments go. I'll leave the "transformed bed -> whatever is allowed" comment, though the assignment relabels the neighbour, not the bed.

This has to stay a pure rename. I won't touch any condition, threshold or loop bound. That includes the 900 connectivity cutoff in the bedroom check, the door-width comparison in the bath check, and the bath helper's inner test, which the doc comment says runs against every room j, the bath itself included. Changing any of that here would mix a behaviour change into a readability change and make both harder to review.

As for other places to update: CheckBedBedRooms, CheckLivingRoom and MakeAnyInternalCirculation have no access modifier, and CheckSingleAndFillWCs is explicitly private. All of them should therefore only be reachable from inside this class, and the top-level routine is the only call site I need to edit. I'll still search the project for the old names in case anything refers to them by string, such as reflection, logging or documentation, because the compiler wouldn't catch those.

For testing, the goal is to show that behaviour doesn't change. I'd pin down the final roomFunctions array for a few representative plans. These should cover a plan with two or more beds and a bath that doesn't touch a public room, a plan with no bath at all, a plan with a non-public entrance, and a plan with a bedroom whose neighbours are all disallowed, where the neighbour with the stronger alternative should be relabelled. The outputs should be identical before and after the rename.